The store lookup form (FRM_Consulta_Loja) has three exception handlers that call cErro.GravaLogErro unqualified, and that call no longer resolves to the error logger in ComCLS. Each handler should reach that logger explicitly, so the project builds and errors from this form are logged as before.

The form has three Catch blocks: one in the function that runs Buscar(True) and returns the result, one in a sub that does a conditional search, and one in the sub that ends with Me.Close(). Each passes the exception, the form and its message to cErro.GravaLogErro with True as the last argument. The call relies on cErro being in scope without qualification. Other forms in this effort are getting the same treatment (ProcuraCampoBD1, Retorno1 and DeletaRegistro now go through ComCLS). So the cause is probably a dropped or ambiguous import, and I have not confirmed which.

I could restore a project-wide import, but qualifying each call as ComCLS.cErro matches the pattern used elsewhere and removes the ambiguity. The arguments stay the same, so logging and message display behave as before. The main check is that the project compiles. I also still need to look for any other unqualified cErro uses in the project.